The data grid test fixture starts the web host once to warm it up, stops it, prepares the database, and then starts it again on the same port. After a stop, that port can still be held in TIME_WAIT, so the second start can fail or reach the wrong thing, which makes the data grid tests unreliable. The second start should always get a usable port. The fixture also carries its own copies of the repo-locating, port-checking and host-starting helpers that the web host tests already have, and these copies should go.

Today DataGridHost has its own Repo, FindRepo, Free and Host. They copy WebHostTests: Host runs host/start.sh with an argument from the repo root and asserts a zero exit code. The constructor picks a port, starts the host, fetches Portlets.aspx to warm it up, and stops it with "stop " plus the port. It then drops and prepares database rows. The later start probably reuses the same port and Url. A socket that has just closed leaves that port in TIME_WAIT, so reusing it right after the stop is the cause of the failure.

I could wait for the port to clear, but the wait has no fixed bound and slows the fixture. Moving on is simpler. Right after the stop I step past the old port and keep going until both port and port + 1000 pass Free. The + 1000 check probably matches a second port the start script uses; I should check that it matches how the first port is chosen. I then rebuild Url from the new port. Url is readonly, but assigning it in the constructor is allowed. Any later Host call or cleanup that uses port now sees the new value, so the final stop targets the host that is really running.

To remove the copies, WebHostTests makes Repo, Root, Free and Host internal, and DataGridHost imports them with a static using. The Diagnostics and Sockets usings are then no longer needed. The Connection field still uses Repo, which now comes from WebHostTests. A test should pin down that the fixture's second start succeeds and that pages load at the new Url.